Auto-indent in the ST editor misbehaves around blank lines. When a blank line sits between a block opener and the next statement, that statement is not indented. It is treated as following a line with no indent and no keyword, so it lands at column zero instead of one tab in from the opener. Separately, asking for the indent of a line that holds nothing but whitespace up to the end of the document can throw instead of giving a sensible default. Blank lines should be transparent to indentation, and indenting an empty trailing line should never crash the editor.

The per-line table stores an indent amount and the token id of the line's first non-whitespace token. Blank lines, or lines whose first token is on another line, get (0, 0). When a row is reformatted, the code takes the indent and opener check from row i - 1 only. So if that row is blank, the body line after an opener copies indent 0. IsStartTag is also asked about token id 0, which may be a real token id, so the "blank" marker is ambiguous. I'll switch the marker to -1, which cannot be a token id. Then, instead of reading i - 1 blindly, I'll walk back over rows marked -1 to the nearest row with content and use its indent and token.

I'll limit that walk to rows before iStartRow and stop at row 0. Rows from iStartRow onward are the ones being reformatted in this loop, and their table entries probably don't reflect the new indent yet, so walking into them could pick up stale values. Stopping at 0 keeps the index in range even if every earlier row is blank. Row 0 itself may still carry the -1 marker, and IsStartTag should simply return false for it. That is worth a quick check.

In the single-line indent path, the loop that skips leading whitespace assumes stream.Token is never null. On a trailing whitespace-only line the reader can run off the end. I'll guard on a null token, break when GoToNextToken returns false, and return defaultAmount if no token remains. Tests should cover an opener, a blank line, then a body line that must be indented one tab. They should also cover several blank lines in a row, a blank first row, and a whitespace-only last line that returns the default instead of throwing.